In SelectBreakLinesForDtm2, the local variable that holds the outcome message is called s1. The name says nothing about what it carries. Give it a name that shows it is the status or result message returned to the caller, so the method reads more clearly. Behaviour must stay exactly the same.

SelectBreakLinesForDtm2 fills an ArrayList whose first element is a string and whose second is linePointsList. That string is "Nenhuma linha foi selecionada." when intelliSelectionSet is empty, "Erro: Ha selecoes de outros elementos" when other element types are in the selection, and "Y" on success. All three paths store it in the local s1. The name hides that callers probably inspect this first element to decide whether to go on, which makes the method harder to follow. I'm renaming it to status because it is exactly a status code or message.

This is a pure rename inside one method. Every assignment and every returnList.Add on each branch has to switch over, or the code won't compile. Nothing about return order, the message texts or the Prompt/myCadUpdate calls changes. Callers are untouched, since the variable is local. A test should only confirm that each of the three paths still returns the same string and the same list as before.